Numeric filter and save values, such as initial cost and purchase cost ranges, are written into SQL text using the server's current culture. On a server set to a locale that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That breaks the generated stored-procedure call, or quietly changes which parameter gets which value. Decimal amounts must reach SQL in a culture-independent form whatever the host's regional settings are, across every model that builds SQL text this way.

Right now the search model builds an exec string by concatenation. For each cost field, InitialCost_1/_2 and PurchaseCost_1/_2, it calls a plain ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag. Parameterless ToString() uses the thread's current culture. Under a comma-decimal locale the text becomes "12,5". Inside an argument list that is either a syntax error or an extra positional argument. The integer foreign keys next to these fields, such as InitialCurrencyFK_1 and PurchaseCurrencyFK_1, have no fractional part, so I leave them alone.

The fix is to format these values with CultureInfo.InvariantCulture, which means importing System.Globalization. Nullable<T>.ToString() has no overload that takes a format provider, so I use the null-conditional ?.ToString(CultureInfo.InvariantCulture) with ?? "" to keep it a string. The surrounding == null guards already skip null values. The fallback only satisfies the types, and it matches what a null nullable's ToString() returned before. I could set the thread culture to invariant globally instead, but that would also change dates and display strings. I would rather be explicit at each point where SQL text is produced.

The same pattern shows up in many other models: Amount, BillRate, AmountSecured, AmountPaid, AmountDue, TotalAmount, ReceivingNumber, Nuban. I apply the same treatment there. For non-nullable Amount fields a direct ToString(CultureInfo.InvariantCulture) is enough. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the query with fractional costs, and check that "@_InitialCost_1=12.5" appears with a dot. It should also check that null fields still leave their parameter out.